The model-and-data tests have three problems. The model-preference test writes a preferred model to the current user's registry. If an assertion fails before its final clear, the preference stays behind, and File > Clear then applies it in every later test. The dialog helper also has a special case for the component-data form, which runs its work differently from every other dialog. The water fluid helper enters its amounts in kmol. I want the preference test to always leave the registry clean, every dialog driven the same way, and the water fluid entered in mol.

RunDialogs starts a timer that looks at each newly visible form. Message boxes are answered and their text is recorded. For any other form, the work is queued with BeginInvoke so it runs from that dialog's own message loop, and the boxes it opens are met by the timer in turn. The optional inTick predicate breaks this pattern. When it matches, work(fm) runs directly inside the Tick handler. The only caller that passes it is the component-data helper, with TypeOf fm Is frmCompData. Running work inside the tick means anything it opens modally blocks the timer that should be answering it. That is the kind of case the BeginInvoke path exists to avoid. The main window tests now check that a hidden modal form does not leave the main window disabled, and the form-hiding routine now re-enables the owner. So I expect frmCompData to go through the normal path cleanly, though I still need to confirm that by running it. I will remove the parameter and its branch, and drop the predicate from the frmCompData call. The doc comment already describes only the uniform behaviour.

The preference test has a real leak. It stores an RKS (Advanced) preference under ModelsKey in HKCU, checks the stored values, and applies the preference through NewFluid. Only after that does it clear the key through the dialog. Any failure before the clear leaves the key in place. The test's own comment says File > Clear applies the preferred model, so every later NewFluid in the run would quietly get MRKSA. Unrelated tests would then fail in confusing ways. I will wrap the body in Try/Finally and call Registry.CurrentUser.DeleteSubKey(ModelsKey, False) in the Finally block. The False argument matters: when the clear step has already removed the key, or the save never wrote it, the cleanup must not throw and hide the real failure.

I will also reorder the steps so each one is checked against a known state. The new order is save, check the registry values, clear through the dialog, and check both that the key is gone and that a new fluid shows "NO. OF MODELS        =     0". Then I save again and check that NewFluid("METHANE") brings up MRKSA with LIQUID1 in the phase descriptors. This way the clear is proven before apply is tested, and the apply check is the last thing the test does before the Finally.

Saving happens twice, so I will move it into a helper, SaveRksaPreference. It opens the models dialog from mnuToolsPreferencesModels_Click, checks that cmdClearPreferences is visible, chooses tab 1 and presses cmdModel. It takes msgs ByRef, matching how OpenModels hands back the message box texts. The first call's message, "Multiflash: New model preference has been stored.", stays asserted. I will not assert it on the second call, because the apply check there is what matters. The test name changes to ModelPreferencesAreSavedClearedAndApplied to match the new order.

WaterFluid sets the input unit for amounts to kmol and then enters 1 0.9 2 0.1. I want the amounts entered in mol. The mole fractions are the same, but the absolute amounts are a thousand times smaller. That probably matters to the tests that read quantities from the output, so I need to re-run every user of WaterFluid against its expected values.

For verification, the preference test must pass on its own and must leave no ModelsKey behind even when I force an assertion in the middle to fail. The component-data tests must still see the same message boxes with the simplified RunDialogs. The WaterFluid-based tests must pass with mol amounts.